The gameLogic script (and the enemy and climbing scripts alongside it) is cluttered with redundant casts. Every access to this object's transform is written through ((UnityEngine.Component)this). Instantiate results are cast through object, and its arguments are cast to UnityEngine.Object. Transforms taken from enumerators get an extra object cast. Names and Destroy calls get needless base-class casts. All of this makes simple room-loading, spawning and movement code hard to read and review. I want these scripts rewritten in ordinary, idiomatic C# with the same runtime behaviour, so that later gameplay changes are easier to make.

Right now gameLogic works, but most expressions are wrapped in casts that add nothing. Firing and the room triggers reach the player's transform through ((UnityEngine.Component)this).transform, even though a MonoBehaviour already inherits transform. LoadRoom, the three spawn loops and the bullet creation cast their prefab argument to UnityEngine.Object before Instantiate. They then cast the result to object before casting it to GameObject. DestroyRoom casts enumerator.Current through object to Transform, and casts the Transform back to Component to reach gameObject. It also casts currentRoomObject to UnityEngine.Object before Destroy. OnTriggerEnter casts the collider to UnityEngine.Object just to read name, and spawnPositions is cast to CollectionBase just to call RemoveAt.

None of these casts changes which member gets picked. Every one is an upcast, or a pass through object followed by the same downcast. The fix is to strip them: write transform, other.name, child.gameObject and Camera.main.gameObject directly, and cast Instantiate's return value once to GameObject. For enumerator.Current, a single cast to Transform is still needed, because Current is object. That cast stays and only the hop through object goes.

One case needs care: spawnPositions.RemoveAt without the CollectionBase cast. I have to confirm that the type of spawnPositions exposes a public RemoveAt that does the same thing. The .length member suggests a Boo/UnityScript-style Array, which probably has its own RemoveAt. Calling it directly then resolves to that method, rather than to CollectionBase's RemoveAt. I'll check its declaration before relying on that. Similarly, the Instantiate calls still have to bind to the (Object, Vector3, Quaternion) overload once the argument casts go. That holds as long as bullet, roomObjects[...] and spawnObjects[...] are typed as GameObject or something assignable to UnityEngine.Object. The other scripts also drop explicit float casts on int arguments, such as DrawFloor's parameter and the Vector3 components in AddBlock. Implicit int-to-float conversion covers those.

I'll apply the same cleanup in the related scripts: goombaAI, koopaAI, bombAI and jumpYoshiLogic, plus whatever else uses the same pattern. That keeps the style consistent and stops a future reader from wondering whether the casts in one file mean something the others don't. The numbers and logic stay exactly as they are, and so do the comments. That includes the -0.3 bullet offset and 1000 force, the 14 and 9 room shifts, the spawn roll thresholds, the 1.8 height offset and the camera's 2-unit lead.

Edge cases are limited because semantics don't change. Destroy on currentRoomObject.transform.Find("Mesh1").gameObject still throws if Mesh1 is missing, just as before. The while loop that trims spawnPositions still removes random entries until spawnPositions.length is no longer greater than spawnCount. The try/finally that disposes the enumerator stays as it is.

To verify, the project should compile with no new warnings. Then a playthrough should show the same behaviour: walking into each trigger loads a new room and moves the player 14 units along z or 9 along x. Spawned enemies are still parented under sceneHolder and are killed on room exit. Bullets still appear just ahead of the player. Taking damage still shakes the camera and reloads Title when health reaches zero. A test that checks the spawn count trimming would confirm that RemoveAt still binds to the list's own method.